The in-game debug panel never shows what the game logs. Log lines only reach the console, and the panel appears only when something explicitly asks for it. Ordinary log entries (not bug-report entries) should also show up in the debug panel, in the same coloured and timestamped form. The first logged line should bring the panel up, and later lines must not build a second one. The panel's filter and clear buttons should work on those lines. Without this, anyone testing on a device has no way to see the log without a console attached.

Right now `DebugLog` builds the formatted line for non-bug-report entries and sends it to the Unity console channel that matches the priority. The debug panel plays no part in that. The panel is only instantiated when `createUI` is called, and the tests do this by hand: the logging test wires a "ShowDebug" button to it, and the chapter-snapshot test calls `logging.createUI()` before it presses `Btn_Save`. So the panel's `Txt_LoggingText` only holds what gets written to it some other way.

I want `DebugLog` to also pass the text, tag, priority, colour and size to the panel, but only in the non-bug-report branch. Bug-report entries keep their bare "TAG | text" form and stay out of the UI, and the doc comment on `DebugLog` should say so. I could make every caller that wants the panel call `createUI` first, but then the log would still be invisible until someone remembered to. Driving the panel from the log itself means the first line builds it, and every later line has to reuse that same panel. The test pins this down with `FindObjectsOfType<ScrollRect>().Single()` after two log calls.

Because any test that logs will now instantiate the panel, the canvas prefab and its row prefabs (Button, ButtonDel, HorLayout) have to be registered for every test. So they move into `Engine.Fresh`, and one panel holds both layouts: the log controls under `Pnl_Main` and the snapshot controls (`Btn_Save`, `Inp_SaveName`, `LoadList/ElementOptions`, and the rest) on the canvas. The local `DebugPanel` in the logging test and `RegisterDebugPanel` in the chapter test go away. The chapter test also drops its explicit `createUI` call and relies on logging having already built the panel. That it does so is an inference I still need to confirm against the code that test runs.

For edge cases, `Log` and `LogWarning` both come out with the DEBUG tag. Filtering with "STUCK" has to match "chest stuck", so the filter must be case-insensitive. The filtered text should be exactly the orange-wrapped warning line and nothing else, and clearing should leave an empty string. The console-output test asserts the SUCCESS line with `^…\r?\n$`, which assumes stdout holds only that line. Since building and feeding the panel may put more on the console, I'll relax that to a multiline match that finds the line anywhere.

The logging test should check several things. After two calls, both lines are in the panel text. Filtering on "STUCK" leaves only the timestamped orange "DEBUG | chest stuck" line. Clearing empties the text. Exactly one ScrollRect exists. The existing FPS, hide and DEBUGUI toggle checks should still pass against the panel built this way.